The trust/office transfer screen's presenter no longer builds against the current accounting service and shared enums. Payment method filtering, the check that decides whether to generate a cheque number, the call that records the transfer, and the lookup of cash and tax accounts all refer to member names and signatures the service layer does not seem to offer any more. I want the presenter to compile again and keep its existing behaviour. Transfers should still be limited to cheque or cash. Blank cheque numbers should still be filled only for cheque payments. The source and target lists should still show the same cash and tax accounts.

The presenter does four things against the accounting service. In OnViewSet it narrows FindPaymentMethods to cheque and cash. In Commit it looks up the chosen payment method and, when that method is a cheque and no number was typed, pulls a number from a per-account sequence. It then records the transfer on a background task through RecordTrustOfficeTransfer. When the division changes, or in SetIJTs, it loads cash accounts and tax accounts from the trust and office journals. Every one of these touches a type the presenter does not own, and the references no longer line up with them.

The payment method code compares PaymentMethodType against PaymentMethodType.Cheque and PaymentMethodType.Cash. The payment method objects returned by the service probably carry this field as a short now. The enum members are probably named ChequePayment and CashPayment. I need to confirm both against the enum and the DTO. If they hold, the right fix is to cast the enum member to short at the comparison, not to parse the short back into the enum. Casting keeps the lambda simple. It also matches how the value is stored.

The meaning has to survive the rename. The OnViewSet filter must still admit exactly cheque and cash, because Commit relies on the paymentMethods list, as the comment says. The Commit condition must still test the cheque member alone. If a cash transfer matched by mistake, it would use up a cheque sequence value, and the comment says that must never happen. A cheque number the user typed in must also still be kept, so the string.IsNullOrEmpty test on ChequeNumber stays as it is. I also have to confirm that the numeric values behind ChequePayment and CashPayment are the ones the stored payment methods actually use. Otherwise the filter could compile and still come back empty.

RecordTrustOfficeTransfer is called with ref trustTx and ref officeTx. The service method probably declares these as out parameters now, since it produces the two transactions and does not read them. Changing the call to out is enough. The locals are captured by the Task.Run lambda, and out arguments assigned inside a lambda to outer locals are allowed, so the await shape does not change. I should check that nothing later reads trustTx or officeTx expecting values set before the call.

The account lookups use AccountType.CashAtBank and AccountType.InterestTax. The enum probably exposes these as Cash and TaxCollected now. I need to check that Cash really means the cash-at-bank accounts the comment describes, and that TaxCollected is the category that held interest tax before. If either maps more broadly, the transfer dropdowns would offer the wrong accounts. The change has to reach every GetAccounts call in the file: both ledgers in the division handler, and the trust ledger in SetIJTs.

For tests, I want to pin down four things. A service returning a mix of payment method types should leave only the cheque and cash entries in the lookup. Commit with a cheque method and a blank number should ask the sequence for a value, keyed by the source account ID. Commit with a cash method, or with a typed number, should not touch the sequence. The out parameters should come back populated from RecordTrustOfficeTransfer. Beyond that, the account lists given to View.UpdateData should contain only accounts of the cash and tax-collected types, for both transfer directions and for the IJT path.